Downloading a selected payment from an account's finance grid fails to find it. The grid lists each payment by its TransactionRef, which is the payment's name, and the download request sends that back. The lookup doesn't match on that value, so the file has nothing to contain. Selected payments should download as listed.

The file creation service loads payments for a download by filtering on paymentNumbers.Contains(n.PaymentRef), along with the not-removed status and the org id. The account finance grid sends the reference it displays, and that reference is the payment's name, not its PaymentRef. So a payment picked in the grid is probably never matched. The fix is to filter on PaymentName in that Where clause. The projection still fills PaymentRef from n.PaymentRef, so the DTO that gets returned keeps its current shape. I would rather fix the lookup than change what the grid sends, because the grid's reference is what users see and select. Other transaction types may have the same mismatch. That still needs checking.

The regression test seeds data and posts an account transactions download with one Payment item whose TransactionNumber is the seeded payment's listed reference. It then polls the FileDownloadRequest status until the request is no longer pending and asserts Completed. To reuse the polling helper I'll make WhenDoneAsync on FileRequestTests internal instead of private.